In the reminder list, the action buttons on each row show the wrong artwork. The call button looks like "complete task", the SMS button looks like "remove task", the edit-user button looks like "edit special", and so on. The gaps between task-row buttons also seem to follow some other button's margin. Every button should show its own icon and be spaced by its own skin's margin, so people can tell what they are tapping. Separately, a row whose item has no linked contact (probably tasks) should simply show no contact picture and should not fail while the row is being set up.

The row item code does three things I care about here. It loads a contact picture. It places a row of action buttons from right to left. It hands each button a skin taken from GetItemSkin(). The skin assignment is a block of one-line assignments near the end, and every line pairs a button with the wrong property of the item skin. RemoveUnlinkedButton gets EditUserSkin, AddSpecialButton gets EditDateSkin, CallButton gets CompleteTaskSkin, CompleteTaskButton gets SendSmsSkin, and the rest are crossed the same way. Since the skin decides what the button draws, each button shows another action's artwork. That matches the complaint exactly.

The layout code has the same fault. For SendSmsButton, RemoveTaskButton, CallButton, CompleteTaskButton and EditTaskButton, it steps `left` back by the button's own Width plus the InBorderMargin of a different skin. The widths are already right, so only the margins are off. Where two skins happen to share a margin nobody would notice. Where they differ, the spacing looks uneven. The fix is the same in both places: each button uses its own matching skin property, SendSmsSkin for SendSmsButton, CallSkin for CallButton, and so on. I considered building a table from button to skin and looping over it. That would be a bigger restructuring than this bug needs, though. The new partial file that creates buttons per kind already keeps one field per button, so keeping one plain line per button fits that design and is easy to check by eye. Once corrected, every line should read as "XButton uses XSkin", which makes a wrong pairing easy to spot later.

The picture block worries me. It is guarded by `Kind != CalendarItemKind.Unlinked`, and inside it dereferences `this.Data.Owner.sourceContact`. The button setup shows that there is also a Task kind. A task is probably not tied to a contact, so for such items Owner is probably null and the guard lets them through into a null dereference. What the body actually needs is an owner, so I will guard on `this.Data.Owner != null` instead of listing the kinds that have one. That keeps working if another contact-less kind is added later. I still need to check that Unlinked items really have a null Owner, so they stay out of this block as they do now. I also need to check that every linked kind always sets Owner.

There are a few edge cases. A button only exists for the kinds that create it, so the null checks before each skin assignment and each layout step must stay. Rows with a single button or none must still lay out. The `loadPicture` flag and the inner null check on the contact's Picture stay as they are, so a linked contact with no photo still shows no picture.

Outside this file, I should make sure the skin definitions the program loads under "listitem" (ContactItemSkin) really define each of these named skins with the intended artwork. If the skin files were written to make up for the crossed wiring, they would now show wrong icons and would need fixing too. I also want to search the project for any other place that assigns button skins, so the crossing isn't repeated somewhere else.

For tests, I want a row built for each kind with a known ContactItemSkin where every sub-skin is a distinct object. The test should assert that each created button's Skin is the same object as its matching property. It should also assert that the horizontal gaps equal each button's own InBorderMargin. One more test should build a Task item with no Owner and confirm the row initializes without an exception and without a picture.